When a rectangle is copied out of a pixel surface, rows after the first come from the wrong place: the source offset steps by the rectangle's width, not the surface's. Anything drawn from a sub-rectangle comes out skewed. Rows should be read using the full surface width, and a test should catch this.

In Leinwandplan, each row of a rectangle is copied with its own call to InRgba. The source slice starts at zeile * s.Breite + s.X. The comment above that loop already says the source uses the full surface width as its stride, so the row offset should be zeile * flaeche.Breite + s.X. With the current code, every row after the first reads from the wrong place unless the rectangle happens to be as wide as the surface. The slice length stays s.Breite, since that is how many pixels one row of the rectangle holds.

The existing test that merges many rectangles into a bounding box uses an 8×8 surface. There, the box spans the full width, so the bug cannot show. I will make the surface 10 wide and 8 high and put the test pixel at index 2 * 10 + 3, so width and height differ. This probably needs a look to check that the merged box is then narrower than the surface, so the test pins down correct row offsets.